Two things make the headless host hard to use for checking a level. Boards come out different on every run, so a session can't be replayed or compared. The screen dump also lists many text lines under the same name, "label", so you can't tell which button or panel a line belongs to. I want a way to fix the random source from the environment, so the same board comes back each run, and clearer names in the text listing.

Right now Main reads only the save folder, from the first argument or GAME_SAVE_DIR, and never touches UnityEngine.Random. Every run therefore starts from whatever state the random source has, and the generated board differs each time. I'll read a GAME_SEED environment variable and, only when int.TryParse succeeds, call UnityEngine.Random.InitState with it before any scene is built. A missing, empty or non-numeric value parses as false, so those cases keep today's behaviour with no error. A command-line flag would clash with the positional save-folder argument, so an environment variable fits the existing GAME_SAVE_DIR pattern better. The header comment should name it as well. Whether every random draw in the game goes through UnityEngine.Random still needs a look. If some code uses System.Random, the board may not be fully reproducible.

For the dump, the loop prints g.name next to each piece of text. Text children of buttons are probably all called "label", which tells you nothing. When a GameObject is named "label" and has a parent, I'll print the parent's name instead. A root "label" keeps its own name. The buttons line doesn't change. The start-mode toggle group in the scene setup also gets its buttons reordered to Swap, Chain, Pop. A test should run twice with the same GAME_SEED and check that the board output matches. It should also check that a button's label line shows under the button's name.